The AuctionPanel methods that call into the Android activity ("OpenWang" and "OpenChi") create Java bridge objects on each press and never release them. Repeated taps keep piling up unreleased Java references. Each call should clean up after itself so native references don't grow over a play session.

Right now each of these handlers builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer, gets the currentActivity AndroidJavaObject through GetStatic, and calls the Java method. Then it returns without disposing either wrapper. These objects hold JNI references, which are only freed when the garbage collector finalizes the wrappers, so frequent button presses keep native references alive longer than they need to be. I'll dispose jo and then jc right after the Call, releasing the object before the class it came from. The same fix is being made to ShopWebPanel's StartWebView call.

A using block would be tidier and would also cover the case where Call throws. Explicit Dispose calls at the end keep the method shape unchanged and match the sibling file. The trade-off is that disposal is skipped if Call throws. To test, press each button repeatedly on a device and check that the activity method still runs every time and that the reference count stays flat.